When the camera's tilt changes while the game is running, the skewed orthographic correction keeps stacking. Each update divides the already-adjusted vertical scale by the cosine again, so the view squashes or stretches more with every rotation. The vertical scale should always be the camera's original value corrected for the current tilt, whatever the rotation history.

Right now `UpdateOrthoSettings` reads `cam.projectionMatrix` from the tk2d camera and divides `projMatrix[1,1]` by the cosine of `transform.eulerAngles.x`, then writes the matrix back. Because it starts from the matrix it set last time, each call multiplies in another factor of 1/cos. One call at startup would be fine, but `Update` calls it again whenever the tilt changes. There is a second problem. The check in `Update` compares `eulerAngles.x` against `camRot`, but `camRot` is stored from `localEulerAngles.x`. If the camera has a rotated parent, those two values differ, so the check probably fires every frame and the error compounds even faster.

My fix is to capture the untouched vertical scale the first time through, in a `baseYScale` field, and from then on set `projMatrix[1,1]` to that base divided by the cosine, so the result depends only on the current angle. I use 0 as the "not captured yet" sentinel, which is fine because a real projection scale is never zero. The catch is that if something else changes the camera's projection later, such as a resize or zoom, the cached base goes stale. That needs a look. I also store `camRot` from `eulerAngles.x` so it matches the comparison. A test should rotate the camera back and forth and check that [1,1] equals the original value divided by the cosine of the final angle.